The number of samples one deck holds, twelve, is hard-coded as a bare literal in several places: the lesson list's pad preview split, the pad screen's deck-switch button, and the lesson parser's deck choice. These copies can drift apart from the deck manager's own idea of deck size. All of them should take the per-deck sample count from the one place the deck manager defines it.

Today SetPadPreview takes the first 12 preview states for deck A. If there are more than 12, it takes the next 12 for deck B. Otherwise it fills deck B with 12 Disable states. The same 12 appears in the pad code that makes the deck button interactable only when a pack has more than 12 samples, and in the parser, which picks DeckA when the first note's sample position is below 12. Each is an unnamed copy of the deck size. If they disagree, the preview, the button and the parser would split samples between decks differently. I'll make each site read DeckManagerImpl.NumberSamplesPerDeck, which means importing SamplerScripts.Deck here. I prefer that over a private constant in each file, because that would only rename the duplication.

Behaviour stays exactly the same as long as the constant is 12. The existing edge cases also stay as they are. With fewer states than one deck, GetRange still throws. With more than one deck's worth but less than two, the second GetRange still throws. I'm not fixing that in this change, and the comments that mention 12 may need rewording. A test should pin the split: exactly one deck of states gives deck B all disabled, and two decks of states divide evenly.